When an order from the MF distribution order entry screen is rejected, the "ORDER NOT SENT" alert is built from a different order entry form's fields. If that other form isn't open, the alert never gets raised, and when it is open the alert shows the wrong client, scheme and purchase/redeem details. The alert should describe the order the user actually submitted from this screen.

In the error-response handler, once lblErrMsg is set, the alert text pulls client ID, exchange, scheme ID and purchase/redeem type from clsMain.gobjFrmMdi.gobjfrmOrderEntryMF, not from this form. Nothing null-checks that reference, so when that form isn't loaded the access throws. The surrounding catch then ends the handler, and strSysMsg and the alert never get built. When it is loaded, the alert reports whatever happens to be typed there, which can be a different order entirely. I could add a null check on gobjfrmOrderEntryMF, but that only hides the crash and keeps the wrong data. The handler belongs to this form, and this form has its own txtClientId, txtSchID and cboPurcRdm, so I'll read those through `this`.

This screen has no cboExch, so I'll drop the exchange part. The message will be labelled "Distribution SchemeID" so it's clear which kind of order it is. The rest of the text (reason from lblErrMsg, client, purchase/redeem) stays in the same order. Empty fields simply trim to empty strings. For a test: with gobjfrmOrderEntryMF null, a rejection should still produce strSysMsg, and that message should contain this form's client ID and scheme ID.